Several methods in the Ability class use placeholder local names such as num, num2, flag, text, turnEvent2 and turnEvent3. These names say nothing about what the values hold. That makes the monster-versus-NPC fight, the overlord kill count, the implicit mission check, the shot time-to-live and speed modifiers, and the modifier-list reading hard to review. It is also easy to mix up which power goes to which side. The locals should get names that describe their contents, and game behaviour should stay exactly the same.

The monster-versus-NPC fight reads both powers into num and num2 before any damage is dealt. The monster then takes num2 and the NPC takes num. Later, the NPCHurtByMonster event sets Int1 to num. The comments explain the ordering, but the reader still has to trace back to see that num is the monster's power. I will rename them monsterPower and npcPower so each TakeDamage call reads as the other side's pre-combat strength hitting this side. I will also rename turnEvent2 and turnEvent3 to killedEvent and hurtEvent so they match the event types they hold. The capture order stays the same, and the literal 5 in the morale loss and in Int1 stays paired as its comment asks.

In Helper_HaveOverlordKillAllSurvivorsOnTile, num counts survivors killed and is returned at the end, so killedCount fits. I am leaving i alone because it is an ordinary loop index. In HelperHelper_TryToDoImplicitMission, flag, num and text are out parameters that are never read after the call. I will name them after what they carry: foundDisplayBlockingResultType, expectedScrapCost and resultsMessage. The neighbouring TryExecuteInner_SendNPCOnDispatchMissionHelper already uses ResultsMessage for the same kind of value. It is probably worth checking the parameter names in GetIsEligibleToExecute's signature to make sure these line up. I could drop the unused outs with discards, but that changes the form of the call, and the goal here is names only.

The time-to-live method builds a single percentage from the creator's ongoing conditions plus this ability's modifiers. It returns early when the total is zero, then scales TimeToLive and, if it is positive, RemainingDistanceToLive. I will call it timeToLiveModifierPercent. The float and double casts and the divisions by 100 stay as they are. In ApplyCreatorShotSpeedModifiers, num becomes shotSpeedModifierPercent. The positive and negative buckets and the unconditional addition of PercentageAdditionalShotSpeed do not change. In the read routine, num is the count of modifiers read from InputBuffer, so modifierCount. The greater-than-zero guard still decides whether ability.Modifiers is allocated, and the loop bound is unchanged.

I considered also pulling the repeated TurnEvent setup into a helper, or naming the magic 5. Both would go beyond a rename, and the second would touch a value the comments deliberately tie together. Keeping this to local renames lets the work be reviewed as a pure naming change.

The edge cases are scoping and shadowing. Each new name must not clash with another local, parameter or field in its method. This matters most in the fight method, where Monster and NPC are already in scope, and in the read routine, where modifierType already exists. Every rename is local to one method, so no callers or other files need to change. I will still build to confirm that nothing else referred to these locals, which it cannot, since they are locals.

Tests should pin down behaviour that the renames could break if I swapped a name by mistake. For the fight, a monster and an NPC with different powers should each lose the other's pre-combat power. The hurt event's Int1 should equal the monster's original power. When the NPC dies, morale should drop by 5 and Int1 should be 5. The overlord helper should return the number of survivors it killed. Shot speed with a negative total should land in the negative bucket, with only PercentageAdditionalShotSpeed added to the positive bucket. Reading an ability with zero modifiers should leave Modifiers null, and reading one with several should keep them in order.